The car-handling script does not compile: its mission-mode switches and its UI-mode layout check refer to enum members that the current enum definitions do not have. It should build again without changing how races end or how the play area is laid out.

The mission-mode switch on a hit and the end-condition switch that runs every unpaused step both have a do-nothing case on eMissionMode.NONE. The play-bounds setup only takes its branch (mTop = -25, mBottom from aHeight and aDeviation) when mUIMode equals eUIMode.UIMode_Full. The enums probably name these members differently, with NORMAL for the plain mode and UIMode_Width for that layout. So the fix is to point each reference at the existing member, not to add aliases to the enums, which would leave two names for one value.

Other scripts have the same mismatch with eRaceType, eSocialType and eBtnClickType and need the same fix. The NORMAL case must stay a no-op. I still need to check that UIMode_Width really is the layout the -25 offsets were written for. A test should pin down that a MISS-mode hit still costs a life only when gated by bReducee.